When tracking by date range returns several waybills, every waybill shows the status updates of all the waybills in the response, not only its own. Each waybill should list only its own pickup, transit and delivery updates, so that users see the right history per shipment.

In the loop over oHawbDetails, each oShipment node calls SelectNodes("//HAWBUpdate"). In XPath a leading "//" searches from the document root whatever the context node is. So every shipment picks up every HAWBUpdate in the whole response. With one waybill this goes unnoticed. With a date range that returns two or more, the updates are repeated under every waybill. Making the path relative with ".//HAWBUpdate" keeps the search inside the current HAWB details node at any depth. That is the smallest fix. It keeps whatever nesting the updates have, which a plain child path like "HAWBUpdate" would not, because I am not sure updates are direct children. The sibling lookups such as Pieces, PickupDate and HAWBNumber already use relative paths.

PTrackWaybill has the same "//HAWBUpdate" lookup inside its own HAWBDetailsNode loop, so it gets the same fix. A test should track a date range that covers two waybills and check the exact ordered list of waybill and status pairs. The first waybill should have three updates and the second only one. The test should also check the last update's location, so that no update is copied across waybills.